The shared test environment falls short of what the new service and form tests need. Fresh settings lack the "schedules" key that the installer is now meant to create and that the worker and schedule editor read under it. Tests also have no dependable way to shut down an InsanityWorker, so its main thread can outlive the test that started it and disturb the next one. Finally, the dialog answerer can throw on a message box that has no buttons at the moment it ticks. The helpers should match the installed layout, stop workers cleanly and never crash.

Today FreshSettings writes the Insanity values (backup dirs, FTP path, user and encrypted password) but creates no "schedules" subkey. The installer is also being changed to always create that key, so the fresh settings should match it. Otherwise tests that enumerate or open schedules would start from a layout a real install never has. Creating the subkey and closing the handle right away is enough, since the tests write the individual schedule entries beneath it themselves.

For the worker tests I want a StopWorker helper. It calls W.Stop() and then reads the private thrdMain field through the existing Get<T> reflection helper. If that thread is still alive, it aborts and joins it. I can't be sure Stop() alone ends the thread promptly, because the worker probably sleeps or waits until its next scheduled time. Abort followed by Join keeps each test's cleanup bounded and stops a stray gbak run from touching a later test's directories. I check for null too, in case the thread was never started. Adding the System.Threading using makes Timer ambiguous with System.Threading.Timer, so the DialogAnswerer ticker has to name System.Windows.Forms.Timer in full. That is the UI-thread timer it depends on. WaitFor can then just say Thread.Sleep.

In DialogAnswerer, the fallback Buttons.First() throws when a MessageBoxForm is visible but has no Button controls yet, or has none of the types OfType picks up. That exception kills the timer tick. I'll use FirstOrDefault and skip the form when nothing is found, so it gets picked up on a later tick once its buttons exist, and no caption is recorded for a click that never happened. Tests should show that a scheduled worker can be stopped and the next test starts clean, and that the answered captions list only the dialogs that were actually clicked.